Sockets leak when the TCP connection drops or a connect attempt fails. Reconnecting drops the old socket without closing it, and disconnecting closes only a socket that still reports itself connected. Every socket should be released so that long-running reconnects do not pile up handles.

Right now, when the connect path finds `_tcpSocket` null or not `Connected`, it builds a new Socket straight away. If the old instance exists but has a dead peer or a failed connect, it is overwritten and never closed, so its handle waits on the finalizer. The disconnect path has the same gap. `Close()` runs only inside the `Connected` branch, after `Shutdown`. A socket that is no longer connected skips it, and so does any socket where `Shutdown` throws, since the empty catch swallows the exception before `Close` is reached. In both cases `_tcpSocket` is then set to null without being released.

I am keeping `Shutdown` conditional on `Connected`, because shutting down an unconnected socket throws. I am moving `Close` out of the try so it runs for any non-null socket, and in reconnect I close the stale instance before replacing it. A test should drop the peer, then check that both reconnect and disconnect dispose the previous socket.